The Calendario table listing breaks when the page sends the dirección filter as the literal text "null", which is what happens when no dirección is selected. An unset dirección should behave like an empty filter and list the matching rows for the chosen secretaría.

Calendario/GetTableData takes a dirección value and what is probably a secretaría value. An empty dirección already means "no filter": with secretaría "14" nothing comes back, "2"/"13" gives one row and "1"/"13" gives none. The client, however, probably serializes an unselected dropdown as the string "null". The server likely tries to parse that as an id and fails, or filters on a value no row has. Either way, the user sees an error or an empty list instead of the rows for the secretaría. I still need to check the exact path in the controller.

I would rather normalize "null" to empty on the server than change every caller. Then "", whitespace and "null" all skip the dirección filter, and a real id still filters. The secretaría filter must still apply. The test should pin this down: dirección "null" with secretaría "13" returns the single row that the explicit dirección "2" returns.